In menu_item, the code that picks the server item type and ID for a purchase switches on m_selectItem cast to int and matches bare numbers 0 through 7. That means the right reward depends on the SHOP_ITEM enum keeping its current order. The cases are also written out of order (heart, star, fire…), which makes it easy to pair a number with the wrong item. The mapping should be written against the actual shop item values, so it reads correctly and stays correct if the enum ever changes. The behaviour of each item should not change.

Right now the purchase path in menu_item casts m_selectItem to int and switches on the literals 0 through 7. Each case sets _itemtype to _4_TREASURE_POINT and picks an _id: 0 gives _5_ADD_HP, 2 gives _7_ADD_EXP, 1 gives _6_FIRE_BALL, 3 gives _8_INCH_WORM, 4 gives _9_SUPER_PET and also sets _sessionType to 0, 5 gives _10_SHOWTIME, 6 gives _11_REVIVAL, and 7 gives _12_ANGRY_HUNTER. The only link between a number and an item is the comment above the switch and the short comments on each case. The order itself (0, 2, 1, …) shows how easy it is to misread.

The fix is to switch on the Definition_DataType.SHOP_ITEM value directly and name each member in its case: ITEM_HEART, ITEM_STAR, ITEM_FIRE, ITEM_INCHWORM, ITEM_MYSTERY, ITEM_SHOWTIME, ITEM_REVIVAL, ITEM_ANGRYHUNTER. Another option is to keep the int cast and cast each label back, but that is just as noisy and still hides mistakes. Switching on the enum also lets the compiler catch a misspelled or removed member. I'll keep the bodies and their order exactly as they are, including the mystery case's _sessionType override, so nothing changes at runtime. I'll also keep the short trailing comments, even the "mistery" spelling; they do no harm. The comment above the switch says how values outside the listed items are handled, and the code that does that sits outside these cases, so I'll leave it alone.

The main risk is that my mapping of numbers to member names is wrong. I still need to open the SHOP_ITEM definition and check that heart is 0, fire 1, star 2, and so on through angry hunter at 7. If any member has a different underlying value, this rewrite would quietly change which reward is sent. Unlisted enum values still fall through as before.

Tests should check that each SHOP_ITEM member gives the same _itemtype, _id and _sessionType as it does today, especially the mystery case's session type of 0. The same cleanup is going into shop_pet, where a bare 0 comparison on HatchType becomes PET_NR, so there are probably other raw enum comparisons worth finding.